Starting a new game loads the first battle scene directly, and that scene carries its own tutorial but no battle configuration. Today the tutorial does not run properly in that case, and winning does not carry the player on to the city. What is wanted is the full first-run flow. The battle teaches its turns and ends in a win. The city then asks which hero faction to take. The intro comics for that hero play, and the player lands back in the city without being asked again. This is the first thing every new player sees, so it must work end to end and be covered by a test.

Right now `BattleScene` calls `configuration.AwakeBattleScene(this)` in Awake only when a configuration exists. battle_start is loaded straight at the start of a new game, so nothing has set a configuration. The scene does carry a `StartTutorial` component, a `BattleTutorialLogic`, but nothing wraps it in a `BattleTutorial` or points it at the scene. Nothing decides what follows the battle either. On the city side, `CheckTutorial` keys its steps on player level, starting at tutorial3, so no step reacts to the first battle being done.

I could make every caller that loads battle_start set up a configuration first. But the scene is reached without a caller preparing anything, so the scene itself is the one place that always knows. In Awake, if there is no configuration and the tutorial logic is a `StartTutorial`, I create a `StartTutorialBattleConfiguration` and clear `previousScene`, so the end of the battle goes on to the city and not back to wherever we came from. Then, if no tutorial was set and the scene has tutorial logic, I set `tutorialLogic.scene` and build the `BattleTutorial` from it. Keying on `StartTutorial` keeps other scenes with tutorial logic from silently gaining this configuration.

In `CityScreen.CheckTutorial` I add a check ahead of the level-based ones: tutorial1 set and tutorial2 not. It spawns the start squad popup, and on faction select it adds and switches to that faction and sets tutorial2. It saves before loading comics_start. Setting and saving the flag before the scene change matters, because when the comics return to main the check must not spawn the popup again. The coroutine just waits while the popup lives.

The test has to actually play the battle. A helper loops up to 1000 times until a `BattleEndPopup` exists, waiting 20 frames per pass. A visible message named TutorialMessageWait gets tapped. On the user's input turns, an arrow message means touching its target. For Tutorial.Basics.4 that is tile 3,3, for Basics.6 the ghost's stack, and otherwise the close skeleton. With no message, it attacks an enemy standing on an Action tile, or presses defend. The touch goes in as Began and Ended one frame apart at the target's screen point. I seed `UnityEngine.Random` with 2 so the CPU's moves are repeatable, and I need `System.Linq` for the lookups.

The test then asserts that tutorial1 is set and `BattleResult.win` holds. After OK it expects the main scene with the start squad popup shown. Picking Northern must load comics_start and set the faction to Northern. Tapping through the chat at most ten times must land in main with no start squad popup, and `EngineHost.errors` must stay empty throughout.